Copying a voucher is handled backwards today. Copying a Closuring voucher goes through, and copying any other finished state shows the refusal message and fails. The intended rule is the opposite: only Closuring vouchers should be blocked from copying, and every other voucher should copy normally.

In DoCopy I take the current row of GridTop. If there is no row, or LgFinished is DBNull, or LgFinished equals Enum_Type_Voucher.Closuring, the code returns base.DoCopy(). Any other value reaches the branch that shows the message and returns false. So the check that should only stop Closuring vouchers stops every other one and lets Closuring through. The cause is the equality comparison against Closuring, where it should be an inequality.

The smallest correct fix is to flip that comparison to != and leave the null and DBNull short-circuits as they are. A missing row or a null LgFinished still falls through to the base copy, and Convert.ToInt32 is never called on DBNull. I also need to reword the comment above the condition so it says Closuring is the only blocked case. Tests should cover four cases: a Closuring row returns false and shows the message, a non-Closuring value copies, a DBNull value copies, and no current row copies.